The shell provides no text comparison today, so nothing can ask the ITextCompareService for an engine or a compare control. We want a built-in comparison, available once the shell starts. It should split two texts into runs of lines that are identical, modified, only in the source or only in the target. Its control should show both texts side by side, so features that need diffs work without an outside tool.

When the shell starts up it registers a set of services with ServiceManager: contexts, projects, file changes, images and others. ITextCompareService is not among them, so resolving it inside a ProgramShell gives nothing. I'm adding a service with one engine of our own, reported as "Internal". It compares line by line using a longest-common-subsequence table and emits blocks with exclusive end lines. A mismatch where both sides moved is marked Modified. Lines only on the target side become OnlyInTarget, with an empty source range at the right position. The control places a SplitContainer on its parent and puts one text in each panel. Registering the service next to the others in startup is the only other change.

The test should fix the block boundaries exactly. Comparing "a\nb\nc\nd" against "a\nx\nc\nd\ne" should give identical 0–1, modified 1–2, identical 2–4 and an OnlyInTarget block 4–4/4–5. That covers a one-line swap, trailing additions and the exclusive end lines. For the control, the test creates it on a form, sets "left" and "right", and checks that the two panels hold those texts.